Run width estimates come out wrong for some text, which throws off layout calculations built on them. A run that starts with full-width spaces (or other leading whitespace that is not a plain space) is measured incorrectly. That leading whitespace is counted as a full-width character, and one of the run's real half-width characters is dropped for each such whitespace character. Separately, the other width calculation in this file probably counts half-width characters a second time. Leading whitespace of any kind should contribute nothing. Each half-width character after it should count as exactly half a unit.

The run-based width method counts "half-width" characters as letters, digits, punctuation and the ASCII space. It counts them over the whole `run.InnerText`, leading whitespace included. It then takes `countSpaceStart` as the length difference against `TrimStart()`. It derives the half-width characters past the leading whitespace as `nonEnglishCharacters - countSpaceStart`. The full-width count is `Length - nonEnglishCharacters`.

This only works when every leading whitespace character is an ASCII space. `TrimStart` also strips full-width spaces and tabs, and the half-width predicate does not count those.

Take a run of one full-width space followed by "ab". Here `nonEnglishCharacters` is 2 and `countSpaceStart` is 1. The method therefore credits one half-width character instead of two. It also counts the full-width space as a full-width glyph. The result is half a unit short in one place and a whole unit too much in another. For leading ASCII spaces the arithmetic happens to cancel out, which is probably why this went unnoticed.

The cleanest fix is to count half-width characters over `TrimStart()` from the start, so nothing has to be subtracted afterwards. The full-width count then becomes the trimmed length minus that count. The half-width term uses the count directly. That removes `countSpaceEndBasedOnStart` altogether. I could instead make the subtraction whitespace-aware by counting which leading characters match the predicate. However, that keeps two counts that must stay in sync. Counting on the trimmed text states the intent directly: leading whitespace is invisible to the width. The branch condition `run.InnerText.Length - countSpaceStart > 1` already reasons about the trimmed length, so it stays as it is. It still decides whether the trailing character spacing is subtracted. Both branches get the same new terms.

The other width method in the file adds, after its half-unit accumulation, a full unit for every two half-width characters (`nonEnglishCharacters / 2`, integer division). The preceding code probably already accounts for those characters at half a unit each. If so, this extra term double-counts them and silently drops the remainder for odd counts. I mean to remove it, but first I want to confirm what the earlier loop covers so that nothing ends up uncounted.

Edge cases:
- A run that is entirely whitespace now has a trimmed length of 0. It takes the else branch and yields 0.
- A single visible character after whitespace takes the else branch, giving one unit for a full-width glyph or half a unit for a half-width one.
- Interior and trailing spaces are still ASCII spaces and still count as half-width.
- A leading tab previously counted as a full-width glyph and now contributes nothing. That is consistent with the goal, but callers that relied on the old number may shift slightly.

Tests should pin down several cases:
- A run led by a full-width space followed by two ASCII letters gives exactly one half-width unit's pair of widths, minus the trailing spacing.
- A run led by ASCII spaces gives the same width as before.
- A pure CJK run is unchanged.
- An all-whitespace run gives zero.
- A one-character run after leading whitespace goes through the no-subtraction branch.

For the other method, a test with an odd and an even number of half-width characters should show each contributing exactly half a unit. Callers that compare these widths against line lengths probably need a quick check to see whether they compensated for the old inflated values.